ParseLink currently accepts links that aren't really the app's own, such as https addresses on unrelated hosts or other schemes that happen to have an app-like path. Only the app's own addresses should parse as deep links, using the same definition of "ours" as the rest of the app, so foreign URLs never open internal views.

Right now ParseLink accepts any absolute URI that Uri.TryCreate understands. It handles the jalrivio scheme specially, splits the path, and pulls out a workspace when the path starts with "w". Its only guard for https is to reject when no workspace was found. It never checks the host, so any https URL with a /w/{ws}/… path on any site becomes a DeepLink. Any other scheme with no workspace also gets through to the parts switch. The real rule for what counts as ours already exists in AppLinkRules.IsOurs: the app's scheme, or https on its hosts under /w/. I plan to call IsOurs up front, before TryCreate, instead of adding a second host list here.

Because IsOurs requires /w/ for https, the old check that rejects https without a workspace becomes redundant, and I'll drop it. The branch for the jalrivio host or path form stays as it is. I should probably confirm that IsOurs trims input the same way ParseLink does, and that it handles null. Tests should cover these cases: https on a foreign host with /w/ returns null; http or other schemes return null; https on our host without /w/ returns null; and valid scheme and https links still parse.